The UI helper methods in Managers that show or hide canvas elements (ShowControllers, ShowFastButton and ShowUIGameobject) use a meaningless placeholder name, gm1, for the GameObject they work on. Whoever reads them has to go back to the GameObject.Find call or the parameter to learn what the object is. The same vague naming appears elsewhere in the project. These methods should read clearly, with each variable or parameter named after what it holds. Behaviour, public method names and signature types must not change.

Right now ShowControllers looks up "DirectionsAnalog" and ShowFastButton looks up "FastButton". Each stores the result in a local called gm1, then sets blocksRaycasts, interactable and alpha on its CanvasGroup from the show flag. ShowUIGameobject does the same three assignments on a parameter that is also called gm1. The logic is correct, but the name tells a reader nothing. In ShowUIGameobject the parameter name is also part of the visible signature.

I am going to rename the local in ShowControllers to controllers, the local in ShowFastButton to fastButton, and the parameter of ShowUIGameobject to uiGameobject. I could go further and have the first two methods call ShowUIGameobject, or cache the CanvasGroup instead of calling GetComponent three times. The duplication in the code invites that. But this pass is only about naming, and folding the methods together would mix a behavioural refactor into a rename. I am leaving the structure and the null-dereference risk when Find fails exactly as they are. Renaming the ShowUIGameobject parameter could break callers that use named arguments, so I should check for any call that writes gm1: before I finish.

Similar placeholder names get the same treatment in other files. In LineMovement, tmp holding the pointer position becomes pointerPosition. In TrapMovement, gm holding the fading trap effect becomes effect. In AdsManager, the ad event lambdas' a and b become sender and args. No test should see any difference. The three CanvasGroup properties must still follow the show flag exactly, and a compile plus a quick check that the controllers and fast button still show and hide is enough.